When a special attack slot has a cooldown length of zero, its cooldown percentage becomes not-a-number instead of a real value. This happens either while the slot is idle or right after firing, because both the countdown and the length are zero. Anything that reads the percentage, such as a cooldown fill or a readiness check, then gets garbage. A zero-length slot should report 0, meaning ready, the same as a finished cooldown.

Each of the four slots computes APPercentageValueN as attackCooldownCountdownN divided by attackCooldownValueN. The times 100 and divide by 100 cancel out, so the result is the fraction of the cooldown still left. The only guard clamps values below zero to zero, which covers a countdown that overshoots past zero in its last frame. With float division, 0/0 yields NaN, and NaN fails the less-than-zero test, so it passes straight through. A positive countdown over a zero length gives infinity instead. I can't rule that out from here, so it is worth a look in whatever sets the countdown for a zero-length slot.

I could guard the divisor and skip the division when attackCooldownValueN is zero. But the clamp already exists to turn bad results into 0, and the comment above it already explains the edge cases. So I widen that same check with float.IsNaN in all four slots and extend the comment. This keeps the four slots identical to slot one and changes nothing for normal lengths. A test should set a slot's length and countdown both to zero and expect 0 rather than NaN. It should also confirm that a negative overshoot still clamps to 0 and that a length of 4 with 1 s left still gives 0.25.